A scheduled workbook is saved to an .sfwx file through XML serialization, but nothing checks that it comes back intact when reopened. If the workbook, its Opc setting, its calculations or the link from one calculation's output to the next one's input were lost in that round trip, scheduled runs would silently do the wrong thing. I want a regression test proving that a saved scheduled workbook loads again with its name, start time, schedule frequency, workbook settings and calculation links preserved.

Scheduled items convert to and from POCOs for storage. A WorkbookScheduledItem turns into a ScheduledWorkbook through ToPoco and is rebuilt through FromPoco. The rebuild needs the Pelrevo calculation library set on the item first. The existing tests in this class already build a model with CreateModel and a linked two-calculation workbook with NewLinkedWorkbook, so I can reuse both. That keeps the fixture consistent with the other round-trip tests rather than hand-building calculations. The new test needs imports for the Poco, Scheduler and System.Xml.Serialization namespaces. It also needs a Workbook alias, because the new usings probably make that name ambiguous with the session-object type.

I go through a real XmlSerializer on a MemoryStream instead of just calling FromPoco on the POCO that ToPoco returns. The file format is the thing that matters here. Any property that is not XML-serializable, or a reference that only survives as an in-memory object, would slip past a purely in-memory check. I set Opc to true so that a non-default flag has to survive, and I give the item a name, an id and a specific start time.

The assertions cover several things. The name and exact start time must match. The frequency unit and value come back as Days and 30, which are probably the defaults since I never set them. The workbook must be present, with Opc still true and exactly two calculations. The most telling check is that the second calculation's single input has as its Source the very same object as the first calculation's single output. That proves the links are restored as references and not as detached copies. If this check fails, the fix belongs in the workbook's POCO conversion, not in the test.